The Generator's setup code keeps a few throwaway locals that only get copied into a field or property on the next line. These are the grip collider before it becomes handleSolid, and the SoftJointLimit before it becomes cord.linearLimit. They make the setup harder to read. The wanted outcome is the same behaviour with the values assigned directly, matching the tidier style used elsewhere in the project.

Right now the handle setup takes the grip geometry's Collider into a local named solid, copies it into handleSolid, and then uses the local for the null check and for Physics.IgnoreCollision against each non-null case collider. Further down, a SoftJointLimit with limit CordLength is built into a local named limit and then assigned to cord.linearLimit. Neither local holds anything its target does not, so both are noise. I'll assign the collider straight to handleSolid and use that field for the null check and the ignore loop. I'll also build the SoftJointLimit inline in the cord.linearLimit assignment. The same kind of cleanup probably suits other spots, such as Electromagnet's level and Cable's points.

The edge case is a null collider from gripGeometry. The guard still reads the same value, now through handleSolid, so no IgnoreCollision call runs when it is missing, as before. The comment about the grip never colliding with the case still holds. Since SoftJointLimit is a struct, building it inline and assigning it gives the same joint state. A test should check that, after setup, handleSolid has collisions ignored with every non-null case collider, and that cord.linearLimit.limit equals CordLength.